Parsing a search string with a parenthesised value breaks when the lookahead scan for that value never finds what it is looking for. It can fail with an out-of-range error at the end of the input, or leave stray characters appended to the value. Such input should parse cleanly, with the value unchanged.

The lookahead loop copies characters from strSearchBuild at index pos into tempBuild (inserted at width) and into strBuilder, advancing pos as it goes. It is guarded by iMarker < strSearchBuild.Length, but the loop body advances pos, not iMarker. If no break happens before the input ends, pos walks past the end and indexing strSearchBuild[pos] probably throws. Even when the loop stops on its own without setting bFound, tempBuild keeps every character the failed scan inserted. Only the success path updates iMarker, so the caller then works with a polluted value.

I will guard the loop on pos, the index that is actually used. I will also record tempBuild's length before the scan and restore it when bFound stays false, so a failed lookahead changes nothing. I prefer truncating back to that length over copying the value beforehand, because insertion happens at a fixed width and resetting Length undoes it cheaply. The date scan in the Common parser has the same defect, so it gets the same treatment. Tests should cover unterminated input, which must not throw and must keep the value intact, and a successful match, which must still advance iMarker past it.